The rhythm character animation component hard-codes the number 3 for the character count and the scene count. Its arrays, its Init loops, the CSV parsing loops and the per-frame update loops all use that literal. The doc comments even warn that the character count must stay 3 and that only the first three scene values fit. Adding a scene or a character therefore means hunting down every literal, and a miss shows up as an index-out-of-range or silently ignored data. I want these sizes and loop bounds to follow the existing enums, so the component adapts when they change.

Right now every per-character structure in this component is allocated with a literal 3. That covers ObjTween, IntroAnimes, AnimeExecIdx, IntroAnimeExecIdx and the temporary posX/posY/scale/rot/time/depth arrays built per CSV row. The two-dimensional Animes is allocated as [3, 3], with the first index being the SceneT value cast to int and the second the character. Init, both CSV loaders, StartRhythmPart and the update loops for rhythm and intro all iterate to 3 as well. The comments admit the coupling: CharaT.Cnt "must stay 3", and only the first three SceneT values fit in Animes.

The cause is just that the sizes were never tied to the enums that define them. CharaT already ends in Cnt, and RhythmPart.SceneT already has MAX, which the class uses as its "no scene" initial value for NowScene. Those are the natural sources of truth. I'd rather cast them to int at each site than introduce a separate constant. A new constant would be one more thing to keep in sync with the enum, and the enum is what the indexing actually uses. Deriving the length from the enum makes the character dimension and the scene dimension independent, which the old [3, 3] blurred. I'll also rewrite the two doc comments so they no longer claim a fixed three.

There are some edge cases to think through. Sizing Animes by SceneT.MAX covers indices 0 through MAX-1 only. NowScene starting at MAX must therefore never be used as an index. The update path reads Animes[(int)NowScene, i] only under ExecRhythm, which is probably set after StartRhythmPart assigns a real scene, but that ordering deserves a look. Charas is a public inspector array, and Init indexes Charas[i] up to CharaT.Cnt, so the scene setup must provide at least that many objects. The CSV loops read a fixed group of columns per character, so a change to CharaT.Cnt also requires the sheets to gain matching columns. The comment already says column order must match the sheet exactly.

The same literal-3 habit exists in sibling classes, and they should move together so the scene count stays consistent everywhere. The effect component's EffectsFix and Effects are indexed by SceneT and should be sized and initialised with SceneT.MAX. The main component's LuckyStars array is also per-scene. Its loop that textures character objects from the selected team deck should use the team's member count. The message component's Iine arrays and loops are per success kind, so they should use RhythmPart.SuccessT.CNT. An unnecessary GameObject cast on Instantiate there can go while I'm in the file.

I'm deliberately not changing any iteration logic, execution-index handling or CSV column order. This is purely about where the bounds come from. As long as the enum counts equal what the literal assumed, runtime behaviour should be identical. Any divergence would surface immediately as a differently sized array.

A test should pin down that after Init every Animes[scene, chara] cell is a non-null list for all scenes below SceneT.MAX and all characters below CharaT.Cnt. IntroAnimes should likewise have CharaT.Cnt non-null entries. It should also check that StartRhythmPart resets every AnimeExecIdx entry to 0, and that loading a CSV fills exactly CharaT.Cnt character groups per row. A small run over a known sheet should produce the same move lists per character as before.